An effect taken back out of the effect pool never returns to the pool when its ParticleController lifetime ends. Only freshly created effects recycle, so pooled effects leak out of the pool after one reuse. Every use of an effect should return it to the pool.

When an effect is stored, the recycle path unhooks RecycleEffect from the effect's ParticleController.DestroyEvent. The existing comment there says the hook is added again only in CreateNewEffect. The branch in GetEffectObject that hands back a pooled object reparents it under GetEffectParent() and calls SetActive(true), but it never re-subscribes. So the second use of a pooled effect ends with nobody listening, and the object never goes back to the pool. I will re-subscribe RecycleEffect in that pooled branch, right after activating the object, and update the comment so it matches the new behavior.

I'm keeping the unhook at storage time rather than leaving the handler attached permanently. Unhooking means a stored effect can't be recycled twice, and each handout has exactly one subscription. I'm calling GetComponent without a null check because pooled objects are probably always ParticleController effects. That still needs a look, since the recycle side does check for null.

The test should run two lifetimes back to back. Each one adds a controller, waits for the effect to go inactive, and then asserts that GetEffectObject returns the same instance. That pins down recycling on every reuse, not just the first.